When an update is scheduled for a later time, the run is not recorded in the version statistics the way an immediate update is. A scheduled run should leave a finished record naming the last version installed. An invalid start time should still close without recording any run.

The routine that walks requiredVersions after statGrid.Refresh() goes straight into its install loop. It never calls updateVersionsTable with the query and the @dateStarted, @timeStarted and @facilityName parameters. So that path probably has no versionStats row for the later finish step to complete. I will make that call once, before the loop, using dateStarted, timeStarted and corporateName. That mirrors how the immediate path likely records its start, and it avoids writing the row inside the loop once per version. Because the call sits inside this update routine, an invalid start time that closes the program first should still leave versionStats empty. I need to confirm that the time check really runs before this routine is entered.

In the other loop, currentVersion is currently overwritten on each pass with any versionNum whose upper-cased form does not contain "EXE". I am dropping that per-iteration assignment. I still need to check where currentVersion is read afterwards, so that it ends up holding the right value another way.

Tests should cover three cases:
- A scheduled run finishes with note "Version 2.2" and timeFinished set.
- A past start time updates at once without a backup.
- An invalid time records nothing and leaves facility at 2.0.